When the document broadcasts that its time events were replaced, the curve view updates its own curve, but the graph keeps showing the old time events. The graph should show the replaced events right away so that what the user sees matches the document.

In the TimeEventsReplaced case, the handler sets the stop values first. It then assigns curveGraph.Graph.Curve a deep clone of myCurve. Only after that does it clear this.Curve.XAxis.TimeEvents and refill it from the CTimeEvents items passed in info. The clone is a snapshot taken before the replacement, so the graph keeps the stale list, and the comment above the case says so. I assume this.Curve and myCurve refer to the same curve, which the comment's wording suggests, but I still need to check that.

The fix is to take the clone after the events are replaced and to update the comment to match. I could instead write the events into the graph's curve as well, but that duplicates the work and can drift out of sync. Re-cloning after the mutation keeps a single source. A test should host the view, broadcast TimeEventsReplaced with a different event, and assert that the graph's curve holds only the new event times.